The global field that holds the database connection string is called `TEOGlobal.cc`. That name says nothing about what it holds, so readers of the server, the SQL helper methods and the test fixture have to look it up each time. Give it a descriptive name, and keep every current use working exactly as before.

`TEOGlobal.cc` is an internal static string with a default SQL Server connection string. Main overwrites it from the "TEO" entry in ConfigurationManager. The test fixture's static constructor also overwrites it, reading the same entry from the config next to the Server assembly. The SQL helpers build SqlConnection and OleDbConnection objects from it, and CountOnServer in the tests hands it to OleDb.OleDbConnection. The only problem is the two-letter name. I'm renaming it to `connectionString` rather than adding a descriptive property that wraps `cc`, because keeping both names would leave two ways to reach one value.

This is a pure rename: the field stays internal and static, and its default value stays as it is. Every reference has to move together or the build breaks. That means Main, the four helper methods, and both spots in the test fixture. A project-wide search for `TEOGlobal.cc` should come back empty afterwards. No new test is needed. It is enough that the fixture still sets the string before starting the listener and that CountOnServer still opens a connection.